In the play tests, the helper that turns the rider towards an object and then clicks it can fail to hit the target. The rider's own avatar can stand between the camera and the object. The click should land on the target itself, as it would for a user who rode up to it, so that these tests stop failing for the wrong reason.

ClickInWorld takes the vector from the rider to the target and sets the rider's yaw to Atan2(to.x, to.z) in degrees, so the rider faces the object head-on. It then runs one frame with EngineLoop.RunFrame and hands off to GenrpgPlayTests.ClickOn. The camera probably sits behind the rider, so facing the target square-on puts the rider's avatar on the line of sight. The click then meets the avatar, or the object counts as blocked.

I am adding a fixed 30 degree offset to the yaw. That moves the target off the avatar's line while it probably stays within the view. Moving the camera or hiding the avatar would go against the stated aim of acting like a real user. A comment will explain the offset. I also need to reword the summary from "face" to "towards". Still worth checking: whether 30 degrees keeps very close or very large objects on screen. A test should show that ClickOn succeeds on an object 30 degrees to one side of the rider.